Minato's kunai AI range checks, and the related special-AI helpers, reach the same objects through needless hops such as `.transform` on a transform or `.gameObject` on a game object. These should be tidied so the code reads plainly. Behaviour must not change.

In MinatoU1KuWu.CheckAI, the code walks from the Attacker's ParentCharacter to its Control component and reads targetCharacter. It then goes through targetCharacter.transform.position.x and compares it against YuPan's x position within 20f. The `.position` access suggests targetCharacter is probably already a Transform, which I still need to confirm on Control. If so, the `.transform` step just returns the same object. It is noise, not a fault. I drop it and keep the null check, the Mathf.Abs comparison and the `<= 20f` bound exactly as they are, so EnableU1SpecialAI fires under the same conditions.

MinatoL3KuWu.CheckAI has the identical pattern with a bound of 5, so it gets the same edit. In MinatoSpecial, `.gameObject` on L3SpecialAI and U1SpecialAI and `.transform` after Transform.Find are equally redundant. I also give the AddToPointShunAttacker parameters clear start and end names. That rename leaves callers unchanged only if none of them pass these parameters by name, since C# allows named arguments. A test should pin down three things: a target at exactly the threshold still enables the special AI, one just beyond it does not, and a null target does nothing.